In the song matcher, the variable that holds the repetition candidate picked when scores tie is named as if it were the newest repetition. The query actually favours the lowest slide index. The name should say what the code does, so readers are not misled. Behaviour must stay the same.

When the best candidate's target-line text matches other candidates, `MusicaMatcher` filters the ranking. It keeps repetitions (`EhRepeticao`) with the same normalized target text whose `ScoreLexicalLinhaAlvo` is within 0.005 of the best target-line score. It orders them, with `ThenBy(c => c.IndiceSlide)` as the tiebreak, and takes the first. If one exists, it becomes `melhor` and `usarScoreLinhaAlvo` is set. Ascending slide index means that among ties the earliest slide wins. The primary ordering key probably points the same way, but I should check it. Calling this `repeticaoMaisNova` suggests the opposite choice, which is exactly the kind of name that invites a wrong "fix".

So I only rename it to `repeticaoMaisAntiga` at its declaration, the null check and the assignment. I am not touching the ordering, because that would change which slide gets matched. Nothing else changes. Existing tests that pin the chosen slide for tied repetitions should still pass unchanged. If none pin it, one with two equally scored repetitions on different slides should assert that the lower `IndiceSlide` wins.